When this EGiB object is serialized to GML, the output has no gml:id attribute, even though the comment says it is written. The id should be emitted, derived from the operat's idIIP. The GML is invalid or unreferenceable without it.

Today the gml:id property has only a getter that returns Operat.idIIP.ToString(). XmlSerializer only handles public read/write members, so it skips this read-only property entirely. The attribute never reaches the output, and the doc comment is wrong. The smallest fix is to add a setter that ignores its value. The serializer then writes the attribute, and on reading it calls the setter and throws the value away. The identifier stays derived from idIIP. I don't want a real backing field, because that could let gml:id drift away from idIIP. The comment needs rewording to describe the empty setter.

For edge cases, the setter must not touch Operat, since Operat may not be filled in yet when the attribute is read. A null Operat would still make the getter throw while writing, so whether Operat is always set probably needs a look. A test should check that serialization emits a gml:id equal to idIIP. It should also check that deserializing XML whose gml:id differs still gives an id taken from idIIP.